The remoting server reads whatever a caller sends, including object references and delegates such as an event handler, and anyone who reaches the listening port can send such a message. It should accept only plain serializable values and refuse the rest, while ordinary calls keep working.

Where the server channel is built, the local `level` is set to `TypeFilterLevel.Full`. It is probably handed to the binary server formatter provider, so incoming messages may carry any serializable type, including marshalled object references and delegates. Dropping it to `TypeFilterLevel.Low` uses the built-in filter. That means no custom sink or type whitelist to maintain. Ordinary calls pass strings and simple values, so they should be unaffected. I'll leave a comment saying why Low is chosen, so nobody raises it back to Full to make callbacks work.

The cost is that a client subscribing to an event such as `MessageArrived` on an `ObjectFactoryClient` now gets a `SecurityException`. Any callers that rely on such callbacks still need a look. A test should pin three things. A large plain value, a long name with non-ASCII characters, still round-trips through `NameOf`. Subscribing a handler throws `SecurityException`. The same server still answers `NameOf` afterwards.